When a user opens the QR code window for a selected file, the app's current workspace is switched to QRCODE. This happens even when the selection turns out to be invalid and only a warning appears. Once the QR code window closes, the app also stays in QRCODE. The workspace should only change for a valid file, and the previous workspace should come back once the QR code window closes. Right now the stale state can affect later actions.

Today, in the QRCODE_NEW_WINDOW branch, once SelectedOnlyOneFile passes, the code sets Program.MainController.CurrentWorkspace to WorkSpaceEnum.QRCODE. It does this before checking that the selected item's tag is a NorsarelFileInfo with FileType 1. If the check fails, the method shows the "请选择文件" warning and returns, but the workspace is already QRCODE. Even on success, nothing ever switches it back, so after the QrcodeForm is dismissed the controller still thinks the user is in QRCODE.

I will move the assignment so it runs after validation, and first save the current workspace in a local. I will hook the dialog's FormClosed event to restore that value. I restore only if the workspace is still QRCODE, so that if something else changes the workspace while the dialog is open, I don't overwrite it. The code uses ShowOnScreenCenter, which is probably not modal, so an event handler is more reliable than restoring right after the call.

Tests should pin down three things. An invalid selection leaves the workspace untouched. A valid one sets QRCODE while the dialog is open. Closing the dialog restores the prior value unless the workspace changed in between. Other places that set QRCODE may need a similar look.